Two branches of the key-image rendering code draw a caption plus a left and a right sub-label inside a key part, but their coordinate variables have meaningless names: z2, z3, z4, z5 in one branch and xx, xx1, yy, yy1 in the other. The same four positions are computed the same way in both places, yet nothing says which value is an X or a Y, or which label it belongs to. This makes the placement logic hard to check against its comment and easy to break. Please give these values descriptive, consistent names in both branches, with rendering unchanged.

In both branches the code measures leftRow and rightRow with BiFonts.KeyFont. It centres each horizontally in the part by taking distRect.X plus half the leftover width. The left label's Y is distRect.Y plus half the leftover height, minus 2. The right label's Y is placed halfway between that and the bottom, minus 4. The first branch has a comment spelling this out with a worked example: height 68 and text height 20 at Y 0 give 22 and 41. The second branch, where rightRow is "Z", does the same arithmetic under different names.

The problem is only readability. z2/z3/z4/z5 skips z1, gives no sign of axis, and the right Y formula refers back to "z4" in a way that forces the reader to trace each name. The second branch's xx/xx1/yy/yy1 at least shows the axis but not the label. Since the two blocks are twins, giving them different names hides that sameness.

I'll use leftX, rightX, leftY and rightY in both branches. These match the existing leftRow/rightRow and leftRowStrSize/rightRowStrSize names, so each coordinate reads as belonging to its label. I could pull the shared arithmetic into a helper, since the two blocks are near copies. That would change structure as well as names, though, so I'd rather keep this to a pure rename for now. It's also safe to reuse the same names in both branches: each block declares its own locals, as leftRow and the size variables already show. Still, I should confirm the compiler accepts it, because C# rejects a local that clashes with one in an enclosing scope.

Edge cases: the expressions must stay exactly as they are. That includes the asymmetric spacing in the first branch's right Y expression and the compact form in the second, plus the -2 and -4 offsets. Every use in the DrawString calls also has to switch to the new names. If a stale reference remained, the build would fail, as long as no field or outer variable with the old name exists. The first branch's y, computed from firstRowStrSize, and x1/y1 for the caption are not part of this and stay untouched.

Nothing else should need to change. For verification, rendering the affected key images before and after should give pixel-identical output. A test could assert that the two labels land at the positions the comment describes. For the comment's example, the left Y should be 22 and the right Y 41, given the part height and measured text height it uses.